The Quick Walk summary page is split across several partial class files that no longer agree with each other, so it does not build. Two parts each declare their own parameterless constructor that calls InitializeComponent, each part repeats the XAML compilation attribute, and the list code calls template builders by names that do not match the methods that exist. The page is now meant to be built entirely in code. It should compile, have a single construction path, and keep its list, swipe-to-remove and footer behaviour.

Right now this file and its sibling partials each carry the XamlCompilation attribute, and two of them declare a parameterless constructor that calls InitializeComponent. One of those constructors also creates the view model, sets BindingContext and copies summaryQuickWalkListView into listViewSummaryQW, which only works if a XAML-generated field exists. This file already has a comment describing a page built in code, with the list as the page content and a footer row of photo, text and voice buttons. So the XAML-era pieces sit on top of a design that no longer uses them. Duplicate constructors are a compile error by themselves, and an attribute repeated on every partial is probably rejected as a duplicate as well.

I am removing the XAML pieces instead of trying to reconcile them, because the page's structure is defined in code now. Keeping InitializeComponent would bring back a dependency on markup the page no longer follows. The attribute comes off every partial, this file's empty constructor goes, and the sibling's constructor goes too. I still need to confirm that one remaining path sets up listViewSummaryQW, the view model and BindingContext. If it does not, the list would be null or the bindings such as IsEditable and SelectTaskCommand would have no source.

Naming has to line up. The item builder in the sibling partial is still called LoadSummaryQuickWalkItemTemplate, so I rename it to CreateItemView, which is what this file already references. For the swipe view I use the existing CreateRemoveItemTemplate, which already returns a DataTemplate, instead of wrapping a CreateLeftSwipeView builder. That means LeftSwipeTemplate is assigned directly from it.

The tap handlers here (Photo_, Text_ and Voice_ OnSingleTapped and OnLongTapped) only make sense as XAML event hookups, so they leave this file. Their behaviour still has to survive: a single tap on photo pushes CameraViewPage onto the parent page's navigation stack, while a long tap on photo runs AddPhotoCommand. Both taps on text run AddTextCommand, and both taps on voice run AddVoiceCommand. I need to check that the code-built footer wires exactly this. A test should create the page, check that the list is the content and that both the item template and the right-swipe template are set, and tap each footer button to confirm the matching command runs or the camera page is pushed.